Under Mono, going from the main menu into Chinese numerology (frmChi), back through its Menu, and then into another job such as Runy makes the message loop throw errors. The window the closed form leaves behind still gets messages. These switches between jobs should run without errors.

Right now the Chinese numerology handler hides frmEzo and shows the menus. It then calls frmChi.Show, sets horoskop to "chi" and shows frmEzo again. frmChi is probably made an MDI child inside its own Load, which means after it is already being shown. The comment I want to leave explains the result under Mono: the old top-level window the form had before it was reparented keeps getting messages after the form closes, and the message loop throws. The fix that follows from this is to set frmChi.MdiParent = Me before Show. Moving the assignment around inside Load would not help, because Load already runs during Show.

The Yi Jing archive return path after powrotIcing shows frmArch_YiJing the same way, so it needs the same ordering. It should mirror mnuArch_Icing_Click. Any assignment of MdiParent in the child's Load becomes redundant and needs a look. A test should click into Chinese numerology, then its Menu, then Runy and back. It should collect Application.ThreadException events during those steps and for a second after, and assert that none were raised.